The purchase-request list screen carries far more than it should. Besides the filters and the detail grids (items, invoices, requisitions, purchase orders, quotations), its ribbon drives a whole workflow on the focused request: cancel, quotation, generate purchase, several print variants, release, sign, unsign, reject, cancel authorisation, e-mail, record history, attachments, product history, grid layout save and restore, refresh and exit. The screen should become a plain browse view, with only filtering and the detail grids, so that the workflow no longer runs from here.

Today about half the ribbon buttons on this form build a throwaway frmCadSolicita2, set CodSolicita from the focused row's IDSOLICITA and call one or two methods on it: Cancelar, Liberar, Assinar, Desassinar, Reprovar, CancelarAutorizacao, EnviarEmail, Imprimir, ImprimirA4 or ImprimirCupomRequisicao. Other buttons open frmCotacao, frmCadSolicita2ProdHistorico, frmHistRegistro or frmEstAnexo, or call GeraCompra after EstSolicitaBo.GetSolicita. Most check Usuario.VerAcesso first and refresh with InitGrid afterwards. Each handler carries its own rule. Cancelar only runs when SITUACAO is "PD". Printing adds a header when the branch code differs from its logo field. The A4 print loads the branch and never uses it. Reprovar refreshes only when it returns true.

The aim is a read-only listing, so I am deleting every one of these handlers outright. I could hide the buttons, or leave the handlers in place and have them return early. That would keep dead code and the frmCadSolicita2 coupling in the file, and a later change could easily switch an action back on. Deleting the handlers also drops the screen's dependence on the editor form's action methods, on TGE_Filiais, on the Nota printing settings and on the layout files under GridLayout. Those methods stay wherever they live; only this screen stops calling them.

I am keeping everything that makes the screen a browser. InitGrid and the focused-row handler still reload InitGridRequisicao, InitGridOC, InitGridCotacao and the other detail grids. The filter handlers for ucPesFunc1, ucPesSetor1 and rgPrioridade still call InitGrid. The ExecCmd method and the rest of the unchanged code stay as they are. With btnPesquisar gone, refreshing depends on the filter controls, and with btnSair gone, the user closes the window normally. I need to confirm both are acceptable.

The designer part of this form wires these handlers to ribbon items. Every ItemClick subscription to a deleted method has to go, together with the now-orphaned bar items, or the project will not compile. GeraCompra loses its only caller in this file, as far as I can tell, so I need to check whether anything else uses it before deciding whether it stays. Using directives such as System.IO may end up unused, which is harmless but worth cleaning up. btnExcluirLay deletes the saved layout, and btnSalvarLay saves or deletes it. The Load handler probably still reads a GridLayout file if one exists, so users with an old saved layout keep it with no way to reset it from here. I should decide whether that is fine.

Access rules tied to these item names through Usuario.VerAcesso may leave stale permission entries for buttons that no longer exist. That is probably harmless, but it needs a look in whatever stores them. Several new forms arrive alongside this one, for inventory registers, users and job functions. They are separate screens and do not interact with this cleanup.

A check should confirm that the form compiles with no designer references to the deleted handlers and that it opens and loads the grid. Focusing a different request must still reload every detail grid, and changing any of the three filters must still refresh the list. The ribbon should show no workflow or print actions, so there is no path from this screen that reaches frmCadSolicita2's state-changing methods.